Product type values come from config.xml, and theme products there use type 1, which ThemesScreen reads as a plain number. The purchase flow in LandingController needs to keep working with those numeric types: a NoAds purchase must still turn ads off and hide the NoAds button, and consumable purchases must still be consumed. Theme products must not be mistaken for either kind.

In LandingController the purchase-succeeded, purchase-failed and restore/owned paths each look up the Product by SKU through data.GetProductById. They then branch on product.type compared directly with EProductTypes.NoAds or EProductTypes.Consume. A NoAds match on success sets playerData.showAds to false and saves, also hiding NoAdsButton in the third path, while on failure it logs a "NoAds Purchase Faild" event. A Consume match calls IAPManager.Instance.ConsumeProduct with product.id. Product types are defined in config.xml, and themes use type 1, which ThemesScreen treats as a bare int. So I'm making product.type an int and defining EProductTypes with explicit values NoAds = 0, PlayOn = 2 and Consume = 3, with 1 left out on purpose. Once the field is an int, C# won't compare it with an enum member without a conversion, so each comparison here casts the enum member to int.

I prefer this to adding a Theme member to the enum and parsing into it. ThemesScreen already relies on a plain 1, and an int field carries any config value without failing to parse. The cost is that nothing stops a typo in config.xml. Other places that read Product.type, such as ThemesScreen and whatever parses config.xml, probably need a look to make sure they agree with the int field. A test should check that a type 1 product hits neither branch, that a type 0 product clears showAds, and that a type 3 product is consumed.